The "no specific row/section" value of EnSetrr is spelled differently from caller to caller: Nothing, none, Non, Null, NotDefined, NotSet, All. The meaning should be one agreed member that every caller uses. Then code compiles against a single name and comparisons against the default stay consistent.

In this file, the product-code lookup calls objSelects.selectKala and passes EnSetrr.Nothing as the "no section" argument. Across the project the same idea is spelled many ways: none, Non, Null, NotDefined, NotSet, and even All in the AddColumnToDT calls. CheckPermission defaults ESetrr to NotSet and then checks against that same value. When the enum is unified under one member, هیچکدام, every one of these spellings has to move to it. Otherwise the build breaks, or a comparison quietly stops matching.

Here the fix is a one-token swap in the selectKala call. The rest of the arguments and the single-match/multi-match handling stay as they are. Adding aliases would keep the old names alive, so I would rather not. The spots that still need a look are comparisons and defaults like the one in CheckPermission: its default and its check must both use the new member. A build plus a quick lookup by code should confirm nothing changed.